Several test classes each carry their own private copy of a do-nothing attribute dictionary source that implements IDictionaryAttributeCollectionSource. The copies differ only in name and in the dictionary they hold, so every change to that interface means editing each one. The tests should share one fixed-dictionary source that takes its dictionary from the caller, and each test should behave exactly as it does today.

In this macro test file, a private NoAttributes class implements IDictionaryAttributeCollectionSource. Its AttributeCollection is an empty dictionary loaded from "<dictionary />", and every update method is a no-op. The same pattern is repeated elsewhere: SeriesListTests has Dictionary with Unit and Currency attributes, TitleGeneratorTests has NoDictionary over an EmptyDictionaryAttributeCollection, and CentralDatabaseEntityTests and RelativeReferenceResolverTests each have a private AttributeSource that takes a collection in its constructor. The parameterized form already fits every case, so I am promoting that one to a single internal TestAttributeSource in the test project and having each caller pass in its own collection. Keeping one subclass per dictionary would keep the duplication I am trying to remove.

Here the MacroExecutionContext gets new TestAttributeSource(DictionaryAttributeCollection.LoadFromXml(XElement.Parse("<dictionary />"))). That is the same empty dictionary as before, so the macro results and the "negative" exception message should not change. NoAttributes goes away. The file probably still needs its XElement and DictionaryAttributeCollection imports, and I should check whether any imports become unused. In SeriesListTests, a single static instance is fine because the source has no mutable state beyond MaxUpdateInterval, and nothing sets that. No new test is needed: the existing assertions already pin down the behaviour, and they should all still pass unchanged.